Each owner can currently keep up to five water ice platforms at once, which is more than intended. The cap should be four per owner. When a new platform is placed beyond that, the oldest one should disappear so at most four remain.

Right now, after a new WaterIcePlatform instance is moved into the active scene and enabled, the code collects every entry in `active` that is non-null, not destroyed, and owned by the same owner, new instance included. If that array's length is greater than 5, it destroys `existing[0]` through `Updater.DestroyFix`, leaving five. Only one is destroyed per spawn, so this relies on the count never getting past the cap by more than one.

The smallest fix is to change the threshold from 5 to 4 and update the comment to match. I'm keeping the single-removal approach rather than switching to a loop, because spawns add one platform at a time. Whether `existing[0]` is really the oldest depends on `active` staying in insertion order, and that still needs a check. A test should place five platforms for one owner and confirm that the first is destroyed and four remain, and also confirm that another owner's platforms are untouched.